On the POD returns screen, moving the date range to start after today still leaves today's return in the grid. The Generate Report button also stays enabled, so a report can be produced for returns outside the chosen period. The grid should show only returns inside the selected range, and Generate Report should only be usable when something is listed.

With default dates, frmPodReturns shows one row in ugData on load. When I set dtToDate to two days ahead and then dtFromDate to tomorrow, today's return should drop out. The test expects ugData to end up empty and the GenerateReport tool in utmManager to be disabled. I still need to confirm in the form code whether the ValueChanged handlers on dtFromDate and dtToDate re-query or re-filter at all, and whether the tool's enabled state is ever recomputed after load. My guess is that one of them, probably both, does not happen today.

I plan to route both date pickers through a single refresh path. It reloads the rows for the range and then sets SharedProps.Enabled from the row count, so the two cannot drift apart. I move dtToDate first so the range never inverts partway through. Still, a from-date later than the to-date should just yield no rows rather than throw. The test asserts the empty grid and the disabled button right after the value changes, with no explicit refresh call, so the update has to happen synchronously.